DOCX rendering does not show pictures, VML shapes or text boxes. The inline and anchored drawing handlers and the w:pict shape handler return 1 and do nothing, so these elements vanish from the output and take up no room in the layout. Documents that use images or shapes come out wrong. Inline pictures should take their width in the line and raise its height. Anchored pictures should be drawn at their position, and text should wrap around them. Shapes and text boxes should be drawn.

Right now GetDocxDrawingProp_inline, GetDocxDrawingProp_anchor and mn sit in this partial class as placeholders that only return 1. Callers already pass the two drawing handlers a DocxDrawing and all three a DocxPrgShapes, so the hooks exist, but nothing measures or draws. I'll delete the stubs here and write the real bodies in a new file in the same Module1 partial class. That keeps this file focused on paragraphs and lines. Keeping the stubs would give duplicate definitions, so they have to go.

The real work reaches into line layout. Wrapped anchors need a per-line wrapLeft offset applied in GetDrawnLineX. They also need a store of wrap rectangles that is cleared on each new page and section, and a check in GetMeasuredLine and StartMeasuredLine. Text-box text must not be culled as off the page. The paragraph's advance should use the measured prgHeight, so a tall inline picture moves the next paragraph down. Tests should cover an inline picture that overflows the line, a square-wrapped anchor narrowing the lines beside it, and wrapping that does not carry onto the next page.